Several shared types (enums and an interface) are declared at the top of files that are really about some other class, so they are hard to find and easy to change by accident. Each shared type should live on its own, with behaviour and serialized values unchanged.

At the moment this file declares `ProfileStatsAndBoostType` and `ActionOnTargetStat` ahead of the model class, and the `ActionOnTargetStat` field has a note saying a missing JSON value reads as `Boost` because `Boost` is the enum's zero. The same pattern appears elsewhere: `ValidateResult` sits under the abstract validator, `ReturnTypes` inside the behaviour node file, and `INumberPreProcessor` above `NumberPreprocessor`. I am taking these declarations out of their host files, probably each into its own file. I keep the same namespaces so the field types and references resolve unchanged, and I do not rename anything, since serialized data depends on the names.

The note on the field describes the enum rather than the field, so it belongs with the enum and I drop it here. Value order matters. `Boost` must stay the zero so absent JSON still deserializes to it. `ReturnTypes` must keep its explicit values 2, 1 and 3, and `ValidateResult` keeps its order. A test should check that the project compiles and that a model with no `ActionOnTargetStat` still loads as `Boost`.